In the shared view-model base classes, changing key fields through their property setters (VoucherNumber, InvoiceHeaderId, AccountingCompanyID and the various Id properties) updates the entity and notifies the UI. It never marks the view model as modified. Screens can therefore lose or skip saving these edits, so these setters need to flag unsaved changes like other editable properties.

Each of these setters checks whether the value differs, writes it to Entity, and calls RaisePropertyChanged. Nothing else happens, so the dirty tracking never learns that the key changed. The cause is simply that these base-class setters were written without the dirty hook. Other editable properties probably already call AddConditionalIsDirty after raising change notification. I'll add that call right after RaisePropertyChanged inside the existing inequality check, so setting the same value still does nothing.

I'm using the conditional helper rather than setting IsDirty directly. Its name suggests it respects a suppression state, such as during loading, so population from the database shouldn't flag records as dirty. I still need to confirm that. The same pattern has to go into every sibling base class (DmId, AfmId, CurId, PosId and so on) and the wizard's AuxiliaryDetail setter. Tests should pin down three things: a real change sets dirty, an equal assignment doesn't, and loading doesn't.